The tab-names maintenance form crashes in two situations. It crashes on load when there are no services to pick from. It also crashes when the user triggers the tab action with no grid row selected. The form should open with an empty grid in the first case and do nothing in the second.

On load, after LoadCombos, the form sets cboServicios.SelectedIndex to 0 without checking the combo. It then casts SelectedItem to Servicios and reads its ID to fetch _listSolapasNombres. When the combo is empty, setting the index throws, and SelectedItem would be null anyway. I'll wrap the index assignment, the fetch and the Sort in a check that the combo has items. llenarGrilla and doResize still run outside that check, so the form lays itself out. With nothing loaded, llenarGrilla receives whatever _listSolapasNombres already holds. That is probably null or an empty list, and I need to confirm llenarGrilla tolerates it.

In the handler that reads the selected row, getTagFromSelectedRow().Id dereferences the result directly. That probably fails when no row is selected or the row has no tag. I'll store the result in a local and return early if it is null, leaving _index untouched so getID keeps its previous value. I'm guarding at the call sites rather than inside the helpers. Tests should cover opening the form with zero services and invoking the action with no selection.